When saving the scanner details to a file fails because writing is denied, nothing tells the user. The error text is kept internally, no message appears, and the user may believe the details were saved when no file exists. A failed save of this kind should show an error message that names what went wrong, so the user knows the file was not written and can pick another location. The test suite should cover this case, including when the tests run as root, so that the failure stays visible.

Right now the save routine in ScannerUtility catches only UnauthorizedAccessException. It stores theError.ToString() in ErrString and shows nothing to the user. Any other I/O error goes up to the click handler that called the routine. For access-denied errors, the dialog just carries on as if the save worked. The fix in the product code is small. Inside that catch I keep the ErrString assignment and also show a MessageBox owned by the form. The box uses theError.Message as its text, _theForm.StringValue("STR_Error") as its caption, and an OK button with an error icon.

The larger job is the test. The helpers that find Mono's file and message box forms in Application.OpenForms, and that answer a MessageBox by clicking its button and reading the private msgbox_text field, live as private methods in one test class. The scanner details test needs the same helpers. I'll move Dialog and Answer onto the shared app fixture as public methods, and leave the old private ones as one-line wrappers so their callers don't change. I'll also add a ChooseFile helper that types a path into the file dialog and presses the named button. It walks the dialog's controls recursively to find the plain editable ComboBox. It matches on the exact type, not subclasses, and on DropDownStyle DropDown, because there are probably other combo boxes in that dialog. Mono's file dialog opens on the desktop folder and stops with a message box if that folder is missing, so the helper creates the desktop directory first.

Choosing a target path is the tricky part. A read-only temp file is not enough, because the tests may run as root, and root can write almost anywhere. Writing a file directly under /sys is refused even for root, so /sys/ScannerDetails.txt is a reliable path to deny. I'm assuming .NET reports that refusal as UnauthorizedAccessException on Mono; if Mono maps it to some other IOException, the new catch never runs.

The test clicks buttonSave through BeginInvoke so the modal dialog doesn't block it. It then chooses the path with "Save", answers the error box with "OK", and asserts that the message text contains the path. Checking the path ties the shown message to this particular save failure.